The Windows Phone slots in the dashboard generator repeat the same `windowsPhone != null` check in each of three separate blocks, one for each sample browser (WP8.1 Silverlight, WP8.1 WinRT, WP8). That makes the section noisy and easy to get wrong when someone adds another browser. Restructure it so the null check appears once. Behaviour must stay the same: each slot is filled only when its sample browser is installed.

Today the generator fills the Windows Phone platform in three independent `if` blocks. Each one combines `windowsPhone != null` with one flag. `WP81SL` sets the display name and tooltip on `LocalSamples.Link`. `WP81WinRT` assigns `LocalOlapSamples` through `Slot`. `WP8` assigns `UtilityLink` through `Slot`. The three flags are independent, so any subset of the slots can be filled. The null guard is the only shared condition, and copying it into every block invites a later addition that forgets it and dereferences a null platform.

I'll wrap the three blocks in a single outer `if (windowsPhone != null)` and keep one inner `if` per flag. That keeps the existing comment about per-browser slots accurate and keeps the statements unchanged.

I'm not folding the flags into an else-if chain. That would make the slots mutually exclusive and change which slots get filled when several browsers are installed. I'm also not returning early when the platform is null, because the "Add-ons" edition setup runs after this section and has to run regardless.

No other code needs to change. The doc-comment reflow elsewhere is only cosmetic. A test should cover these cases:
- A null `windowsPhone` is left untouched and does not throw.
- With all three flags set, all three slots are populated.
- Each flag on its own fills only its own slot.